The race HUD's course map texture is generated at runtime but never freed when the HUD is torn down. Each race leaks one texture, so memory grows over repeated races. The texture should be released together with the HUD canvas.

Right now the map setup calls DrawCourse and assigns the result straight to the RawImage's texture. Nothing in RaceHud keeps its own reference to it. Destroy() only destroys canvasGO. Destroying the GameObject tree does not destroy a Texture2D created at runtime, because Unity treats it as a separate object, so it stays alive after the HUD is gone. The same kind of leak probably exists for runtime materials elsewhere in the project, such as the ring and ground-attacker materials, which are being handled the same way.

I'll store the texture in a field at the point where it is assigned to raw.texture. Then Destroy() can free it after the canvas, guarded by a null check so that a HUD whose map was never built doesn't fail. I could instead read it back from the RawImage, but after the canvas is destroyed that component is gone, so a field is simpler. A test should build a HUD, call Destroy(), and check that the course texture reference reports as destroyed.